Timezone nodes in the door tree (both the holiday timezones and the door-cycle timezones) carry their timezone type in the slot where other code expects the node's name. Anything that reads a name from that slot, such as rename handling, gets a type value instead of the timezone's name. Timezone nodes should carry their display name there, so renaming them behaves as it does for other nodes.

While building the tree, each timezone row becomes a TreeViewItem. Its Tag is an object array: the PermenantDoorOpenTimezone_ID, then r["TimezoneType"], then an empty string, then Glo.RowType.TIMEZONEHOLIDAY or Glo.RowType.DOORCYCLE. The comment above it documents that layout. The header, though, is built from r["DoorOpenTimezoneName"]. So code that treats Tag[1] as the node's name, probably the rename and edit paths that now look up the header's textBlockEdit box and restore names, would see a type code that never matches what the user sees. The fix that fits the existing layout is to put DoorOpenTimezoneName in Tag[1] for both branches and update the comment. I prefer that to teaching the readers a timezone-specific special case, because the id and Tag[3] kind positions stay where the rest of the tree code expects them.

The risk is that some caller reads Tag[1] of a timezone node as its type. I still need to search the handlers behind cmsHolidayTimezone and cmsTimezone before dropping the type from the tag. Name restoration itself depends on Tag[0] and Tag[3], which GetTreeNodeOriginalName now maps to the permenantdooropentimezone table. A test should check that a refused rename of a DOORCYCLE node returns the stored timezone name.